Each patch definition writes and reads its entries through a different per-entry method: patch, update, failure, repair and restart nodes on the write side, and plain or legacy parsing on the read side. These layouts can drift apart, and a file written by one path may not read back through another. Every definition should store its entries in one shared JSON layout and read them back the same way. Its string-producing methods should also draw on one common node builder, so entries round-trip reliably and every type can be handled the same way.

Right now this definition class parses its entries from the matched JSON nodes in two places. One path calls PatchDefinitionEntry.Deserialize and the other calls DeserializeLegacy. When writing, each builder picks its own entry method: ToPatchNode, ToUpdateNode, ToFailureNode, ToRepairNode or ToRestartNode. The string helpers then fetch their own nodes. Serialize uses BuildNode, SerializeDownload uses BuildDownloadNode, SerializeFailure uses BuildFailureNode and SerializeRepair uses BuildRepairNode, each with its own WriteToStringBuilder indent settings and text mode.

The root issue is that an entry has no single serialized form, so which layout comes out depends on which builder ran. Neighbouring definition types carry comments warning that an entry must be read with the format it was written in. That warning only exists because the formats differ. I want one pair on the entry, ToJson to write and ExtractFromJson to read, and I want every builder and both parse loops to use that pair. The sibling definitions are moving to the same pair and are picking up explicit IJsonSerializable implementations. That lets a definition be handled through the interface whatever its concrete type.

I could keep the per-purpose entry methods and just have them forward to a shared helper. That would leave five names that suggest five formats when there would really be one, and callers could still pick the wrong one. Calling ToJson directly is simpler. For the string helpers I'm doing the same: Serialize, SerializeDownload, SerializeFailure and SerializeRepair all take their node from AsJson. Each still passes its own indent, step and text mode, so they differ only in formatting. Serialize gets the name Serialize4. The suffix is not a clear name, but I'm leaving it, and every caller of the old name needs a look.

For edge cases, each parse loop creates a fresh PatchDefinitionEntry before reading into it. So a field missing from the JSON takes the entry's defaults, never a stale value. Files written earlier through the legacy or per-purpose layouts may not match what ExtractFromJson expects, so I need to check whether such files still exist on disk or on a server. The BuildDownloadNode, BuildFailureNode and BuildRepairNode builders still exist and now fill their arrays with ToJson, but the string helpers no longer reach them. They probably need a caller check. Other definition types and whatever uses the old entry method names have to move in step.

A test should write a definition with several entries through each string helper. It should then parse the result with both loops and confirm that From, To, Hash and TotalSize match entry by entry, in order. It should also pin down the formatting. Serialize4 uses Compact mode, so its output has no line breaks. The Indent helpers should produce line breaks with their configured start indent and step. A last check is that a definition used through IJsonSerializable gives the same node as AsJson.